Cancelling an engine download while it is unpacking does not take effect promptly. Extraction keeps running until every archive is done, so a large package such as Pandoc can still end up installed. Cancelling during unpacking should stop the work and leave the tool not installed.

Right now the unpacking step wraps a synchronous `files.ForEach(ZipFile.ExtractToDirectory)` in `Task.Run` and passes `cancel.Token` to it. That token is only checked before the task starts. Once extraction is under way, nothing looks at it again, so every archive gets fully unpacked. After that the code deletes the old target, moves the staging folder into place and logs the install. A user who presses cancel during a long unpack can still get the package installed. I'll loop over the files and await `ZipFile.ExtractToDirectoryAsync` with the token, which stops extraction partway through an archive. I'm not writing manual checks between entries, because the async overload already does that work.

Cancellation could also arrive after extraction finishes but before the target is replaced. So I'll call `ThrowIfCancellationRequested` right before `Delete(target)`. That way an existing install is never removed for a run that was cancelled. The existing cancellation handling around this code probably cleans up staging and resets the status. That still needs a look.

A test should start installing Pandoc, cancel once its unpacked folder appears inside staging, and then check two things: the status is `NotInstalled`, and nothing is left under the download root.